The task info view page renders task names, event titles, author names and event content straight into the page as markup. A title or content containing something like "<" breaks the page or injects arbitrary HTML. The paging links and the post-reply redirect copy the ID and TID query values into URLs untouched. Any logged-in user can also mark someone else's event as closed. Stored text should display literally, links should carry only the ID values, and only the event's author should be able to change its status.

Right now `Page_Load` copies `mpro.Name`, `model.Title`, `model.Inputer` and `model.Content` directly into `lblName`, `lblTitle`, `lblInputer` and `lblContent`. A Label writes its Text out verbatim, so whatever a user typed is emitted as HTML. The cause is simply that nothing encodes on output. Encoding at display time with `HttpUtility.HtmlEncode` is the right layer. Stripping or escaping on input would change what is stored and would miss rows that already exist. The TaskView page and the AddTotal/AddTaskInfo pages have the same pattern with their name and requirement labels, so they get the same treatment together.

The encoding has a knock-on effect inside this page. The reply handler builds a new record and takes its title from `lblTitle.Text`. Once that label holds an encoded string, the reply would be stored with literal entities like `&lt;`, and those would be encoded a second time on the next view. So that assignment needs `HttpUtility.HtmlDecode` to get back the original title. AddTotal builds its title from `lblName.Text` the same way and needs the same decode. `model.Content` for the reply comes from a textbox, `TextProContent`, not a label, so it is unaffected.

The status handler only checks `model != null` before running `bll.Update("Status = 1", ...)`. Anyone who can post to the page can close any event. I'll add the condition that `model.Inputer` equals `buser.GetLogin().UserName`, which is the same ownership notion AddTaskInfo and AddTotal get for editing. If the check fails, the update is just skipped. I'd rather not add a separate alert path here. What the handler does after the update still needs a look, but it should be harmless for a non-owner. Comparing by user name rather than ID follows from `Inputer` being a name string on this model. AddTasj compares `UserID` because the project model has one.

Next, the URLs. The redirect after posting a reply concatenates `Request.QueryString["TID"]` and `["ID"]` into the target. The four paging links concatenate `Request["ID"]` and `Request["TID"]` into an `href` that isn't even quoted. Wrapping each value in `HttpUtility.UrlEncode` keeps them as single query values. Spaces become `+`, and quotes, `>` and `&` get percent-encoded, so they can't end the attribute or add extra parameters. The `Currentpage` numbers are computed integers and stay as they are. Null query values pass through `UrlEncode` as null and concatenate as empty, same as before.

Related to this, Login's redirect should only follow a `ReturnUrl` that is a local path. That means it starts with "/" but not "//" or "/\". Anything else falls back to the default URL. AddTasj keeps processing after reporting that a file is too large, so it should return there. These are separate changes in the same pass.

Tests should pin the behaviour, not the mechanism. A task whose requirements contain "<" should render as `&lt;` inside its span. A second user posting an edit or status change to someone else's record should leave the stored row unchanged, checked through `site.Query`. A `ReturnUrl` pointing off-site after login should land on the default task page. An oversized upload should leave no file behind. Reopening an event marked important should show `ckElit` checked. For this page specifically, a reply to an event whose title contains markup should store the plain title, without entities.